The settings for creating a restore point before a removal and for automatically closing programs that lock files are saved but not honoured. Removals always behave the same way whatever the user has chosen, so the options look broken. The restore-point service and the lock releaser should check the user's current choice at each removal. A change takes effect right away, with no restart. The quarantine screen should also be able to see the app settings, because some of its behaviour depends on them.

Right now the composition in App builds WindowsRestorePointService and WindowsLockReleaser (wrapped in PlanLockReleaser) with no arguments. They cannot know what the user set for CreateRestorePoint or AutoCloseLockedPrograms. JsonAppSettings is also created only later, in the "App's own stores" block and after the Windows services. So even if I wanted to pass it in, it does not exist yet at that point. QuarantineViewModel likewise gets only the quarantine store, dialogs and progress.

I will move the JsonAppSettings construction above the Windows block and assign it both to _settings and to a local, settings. The lambdas capture that local rather than the field, which reads more clearly. Each service then takes a Func<bool>: () => settings.CreateRestorePoint and () => settings.AutoCloseLockedPrograms. I use a delegate instead of a bool snapshot so the value is read at each removal, which means a toggle in the settings screen takes effect without a restart. Passing the whole settings object would work too. But it would tie Windows-layer services to the app's settings type when each needs only one flag, and the delegate keeps them easy to test. I am assuming JsonAppSettings exposes these two properties and reflects saved changes in memory. I should check that.

The constructors of WindowsRestorePointService, WindowsLockReleaser and QuarantineViewModel must change to accept the new parameters. Any tests that build them need updating. Tests should check two things for each service. First, when the delegate returns false, it skips creating a restore point or closing locking programs. Second, flipping the delegate between calls changes the behaviour on the next removal.